A monochrome scan request has to carry the scanner's own setting (document format and slow mode) as its scanner-specific part. Today that setting does not survive an XML round trip of the request and does not show up in the request's trace. Both should work, and the trace comments should give the correct header length.

The request's scanner-specific member is probably declared as the general scanner-specific base type. LantavoScannerSetting now derives from that base and gets its own Trace(rowStartWith) override, which writes a header, a DocumentFormatType row, a SlowMode row and an asterisk footer. The DataContractSerializer for LantavoScanRequest only accepts runtime types it has been told about, so a derived instance in that member fails to serialize. I register LantavoScannerSetting with [KnownType] on LantavoScanRequest. Adding it at each serializer call site would be fragile. That setting is [DataContract(IsReference = true)], so a round trip should still produce a LantavoScannerSetting with its values. The request's Trace probably hands the nested setting a prefix of rowStartWith plus nestedRowStartWith, which still needs a check.

The header comment in Trace is also wrong. "De.Lantavo.Scanner.LantavoScanRequest" has 37 characters, so the header is 45, not 47. The footer comment needs the same fix. Tests should pin the following. An XML round trip keeps a LantavoScannerSetting with SlowMode and Jpeg. The trace rows nest that setting's header, its two values and a 48-asterisk footer under the "  " prefix, and end with the request's 45-asterisk footer. A color request has a null scanner-specific part and produces no nested rows. Those trace tests must not run in parallel, because Trace.Listeners is shared by the whole process.